Some of the project's code uses OS-detection helpers that probably exist only on newer .NET targets, which blocks building the analytics and build tooling on the older framework we also need to support. It should compile there and report or choose the same platform-specific behaviour as it does today.

The payload builder adds the peak memory keys only when `OperatingSystem.IsWindows()` is true and a `PeakMemoryUsage` object was supplied. Otherwise the keys are left out. Sibling code uses the same family of helpers. The operation event's "platform" value uses `IsMacOS`/`IsWindows`, and the Hermes compiler path uses `IsLinux`/`IsMacOS`. Those `OperatingSystem.Is*` methods are probably only available from .NET 5 on, so they are what breaks on the older target. `RuntimeInformation.IsOSPlatform` with `OSPlatform.Windows` is available on both targets. I use it instead of `#if` blocks or parsing `Environment.OSVersion`, which would split or weaken the logic.

Only the OS check changes. The null check on `PeakMemoryUsage` and the rule of leaving the keys out stay as they are. Each affected file needs the `System.Runtime.InteropServices` using, and `OSPlatform.OSX` replaces `IsMacOS`. Any other `OperatingSystem.Is*` calls in the project still need a look. Tests should pin three cases: the keys are present on Windows when usage is supplied, absent when usage is null, and absent on non-Windows hosts.